The room and house code is full of redundant casts and hard-coded numbers that make it noisy and harder to read. I'd like it cleaned up, starting with how room settings are loaded, without changing any gameplay values such as poltergeist probabilities.

When room settings are read, the poltergeist probability is cast to float and then divided by 100f before it goes into House._animatedPoltergeistProbability. The divisor is a float literal, so the division is already done in floating point whatever type probability has. The cast adds nothing. I'm dropping it rather than rewriting the expression, because the 100f literal is what actually matters. Turning it into a plain 100 would give integer division and collapse most probabilities to zero if the field is an integer.

The stored value should stay identical, for example a setting of 30 should still give 0.3. A test that loads a room setting with a known poltergeist probability and checks the dictionary entry would pin that down. The same cleanup continues in other classes. For each cast I remove, I still need to check that the other operand really is already a float.